The device application server component is full of casts that do nothing. The forwarding wrapper that passes module information, service provider and timer requests on to `_ApplicationServer` casts the field to the very interface each method implements before every call. Nearby code has the same habit with the lifetime client proxy, the sequence parameter array, `ToClient` and plain `object` values. The noise hides what each forwarder actually does and makes the file harder to review. I want these redundant casts gone, with every request still reaching the application server with exactly the same arguments and no change in behaviour.

Today each explicit interface implementation in this wrapper, such as `IModuleInformationServer.LookupAttributeRequest`, `IServiceProviderServer.OpenPortRequest` (both overloads), `GetServiceRequest`, `ReleaseServiceRequest`, `ClosePortRequest`, and the `ITimerServer` members `StartTimerRequest`, `StopTimerRequest`, `DelayRequest` and `SynchronizeRequest`, casts `_ApplicationServer` to the interface being implemented. It then calls the same method with the same arguments. The cast names the interface in full every time, so each one-line forwarder becomes a long line where the target method is hard to spot.

My plan is to call `_ApplicationServer.X(...)` directly. This only works if the declared type of `_ApplicationServer` already makes these members callable without a cast. That means it is either an interface that inherits `IModuleInformationServer`, `IServiceProviderServer` and `ITimerServer`, or a class that implements those methods publicly. I need to confirm that before I touch anything. If the field's type implements any of them explicitly, dropping the cast will not compile, and the cast stays. I also have to watch for ambiguity. If the field's type is an interface inheriting several bases that each declare a method with the same name and signature, an uncast call becomes ambiguous. The cast was quietly settling that. The compiler will report either problem, so I will not get silently wrong dispatch, but I check it anyway.

The two `OpenPortRequest` overloads need a deliberate look. One takes `portInitData` and one does not. Without the cast, overload resolution runs against the field's type instead of the interface. That should still pick the matching overload, because the argument lists differ in count. Still, I want to be sure no extra overload on the concrete type would grab the four-argument call. The same check applies to any method the field's type might overload beyond the interface.

I am choosing plain removal over other options the code suggests. I could keep the casts but shorten them with `using` aliases, or change the field's declared type. Aliases keep the redundancy and only hide it. Retyping the field affects every other user of `_ApplicationServer` and goes beyond a cleanup. Plain removal keeps the wrapper's shape and its explicit-implementation surface exactly as they are.

The same cleanup belongs in the sibling files of this component. In the lifetime client, the cast of `_ModuleLifetimeClientProxy` to `IModuleInitializationClient` is redundant only if the proxy's type already converts to that interface. The `((object[])context.SequenceParameters)` indexing can only lose its cast if `SequenceParameters` is already typed as an array or indexable. That needs checking on the context type. In the module information code, `(object)retVal != null` and `attrs[...] as object` are no-ops. Note that `(object)retVal != null` compares references. Removing it changes nothing unless `IApplicationClient`'s implementers overload `!=`, which an interface-typed comparison would not pick up anyway. `ToClient` can drop its cast to `IModuleInformationClient` if it is already declared as that interface. Other files probably carry similar casts and should get the same treatment, each checked the same way.

Behaviour must not change, so a test should pin down the forwarding. I would use a fake application server that records calls. The test should invoke each interface member through the wrapper and assert that the matching server method received the identical `requestId`, module names, port name, `Type`, client reference, `TimeSpan` values, timer id and `data`. It should cover both `OpenPortRequest` overloads separately, so the four-argument call provably carries `portInitData`. For `LookupAttributeResponse`, I want one case with a localized string, which should reach the client wrapped in a `LocalizedStringValue`, and one with a plain string, which should reach the client unchanged.